While a Bluetooth scan is running, every newly discovered device makes the scan list rebuild and re-filter from scratch. The list should grow smoothly as devices arrive, with the current search text still respected, and other kinds of result changes should keep behaving as they do now.

Right now OnResultsChanged ignores what kind of change happened. It always calls RebuildItems and then ApplyFilter, so each device appended during a scan recreates every BluetoothScanItemViewModel and repopulates FilteredItems. That is wasteful, and it probably resets the list view and selection too. The most common event during a scan is a plain add at the end, and that case needs only one new item. So I handle Add when NewItems is present and NewStartingIndex is either unknown (negative) or equal to Items.Count. For each new Models.BluetoothDevice I create one view model, append it to Items, and add it to FilteredItems when it matches the trimmed SearchText.

Inserts in the middle, removes, resets and every other action still take the full rebuild, because keeping positions consistent there is error-prone. I pull the match logic into a static MatchesFilter that does a case-insensitive check on Name or Address, with an empty query matching everything. ApplyFilter probably uses the same rule and still needs a look, and ideally it should call the same helper so the two paths cannot drift apart. Tests should cover appending with and without a filter, devices whose Name or Address is null, a non-tail insert falling back to the rebuild, and a reset.